The level-loading code in LevelsConfig and the SchemeDesc constructor use misleading or sloppy local names. The loaded level text asset is called `versionFile`, each entry of the "sequence" array is `sequence1`, the split "cristal_pos" pieces are `sp`, and the split scheme string is the misspelled `spliited`. Anyone reading or debugging level parsing has to work out what these actually hold. Please give them names that say what they are. Parsing behaviour, log output and the handling of every JSON key must stay exactly as they are, since shipped level files depend on it.

The loader walks numbered text assets under "common/levels/level_" + i. It stops when Resources.Load returns null and logs the count loaded. It parses the text with JSON.Parse, reads "time" and the "sequence" array, and builds one StepDesc per entry. Each optional key (count, collect_wait, die_after_collect, step_wait, cristal_blocked, cristal_pos, tutorial) is checked against null before it is read. The current names work against a reader. `versionFile` suggests a version manifest, not a level. `sequence1` looks like a second sequence rather than one step of the sequence. `sp` says nothing about what it holds. In SchemeDesc, `spliited` is misspelled.

The fix is purely a rename: `levelFile`, `stepNode`, `coords` and `parts`. I want no logic touched. The comments next to this code record quirks that callers may rely on, so those quirks stay too. A wrong part count in "cristal_pos" only logs a warning and then int.Parse throws, which aborts loading. A missing "tutorial" key means None, not the previous step's tutorial. In SchemeDesc every split part is checked, including the pattern part, so a pattern that starts with x, y or r is also read as a flag or coordinate. Fixing any of those belongs in its own change, where the behaviour shift can be reviewed on its own. A rename is the wrong place to slip it in.

I considered going further and pulling per-step parsing into a helper method, since the loop body is long and repetitive. That would alter the structure and the try scope around each level's parse, and it would make review harder. Local renames keep the change trivially verifiable. I keep `enemys` and `split` as they are. `split` is the foreach variable in SchemeDesc, and renaming it would touch more lines without much gain. `enemys` is only a misspelling and mirrors the JSON key "enemys", which must stay as it is.

Edge cases only matter in the sense that nothing may move. Every occurrence of each old name must be replaced inside its scope. `sequence1` appears in each null check and read, in the tutorial branch and in the "enemys" lookup. `sp` is used in the length check and in both int.Parse indices. `spliited` appears in the foreach and in the final `Schemes = spliited[0].Split('/')`. Missing one would fail to compile, so the compiler catches omissions. I also check that none of the new names shadow an existing field or local. `parts` and `coords` are probably free in their methods, but I'll confirm.

These are locals, so no other file refers to them. No serialized field or public member changes name, and Unity serialization is unaffected. Debug strings such as "cristal_pos has a wrong value" and the LevelConfigDebug messages stay identical.

A test should pin that behaviour is unchanged. Loading a level with a "cristal_pos" of "2:3" yields Index2D(2, 3) with CristalPosRand false. A step without "tutorial" gets None. A missing "step_wait" keeps the constructor default. For SchemeDesc, a scheme string with x and y parts produces the same Position, and Schemes comes from the first part split on '/'. If such tests already exist, they should pass untouched.